Device descriptions that carry Datasum settings (method, region size, store segment, store address) lose them when the description is saved: they are parsed on load but never written back out. A load-then-save round trip should keep these settings, so that edited or re-exported descriptions still describe the data checksum correctly. Descriptions without any Datasum settings should save as they do now.

Today the read side pulls "Datasum Method" from the structured-text properties, upper-casing it and leaving DataChecksumMethod null when the value is empty. It also reads the region size, store segment and store address. The comment there admits that writeproperties does not emit any of these, so a save silently drops them. The write side already follows a pattern for grouped optional settings, such as the production key block: guard on whether the group is set, then add a StructuredTextAttribute for each field, with hex values for numbers.

I follow that same shape. The group is written when the method is non-null or any of the three numeric fields is nonzero. This keeps files without Datasum settings unchanged. Inside the group I write the method only when it is non-null, so no empty attribute is emitted. The three numeric values always go out via SetHexValue once the group is present, even if one of them is zero. One oddity: a description whose Datasum attributes are all zero with no method won't round-trip those explicit zeros, which seems acceptable. I also update the read-side comment so it no longer claims the data is lost. A test should load a description with all four Datasum attributes, write it, re-read it, and check the values match. It should also check that a description without them produces no Datasum attributes.